The panel toggle methods in CanvasManager take a parameter named `con`, which says nothing about its meaning. The countdown text update also goes through a throwaway local, `con1`. Clear names are wanted so callers and readers can see at once what the bool does, with behaviour unchanged.

PanelIntro and PanelCountDown each take a bool called `con` and pass it straight to SetActive on panelIntro or panelCountDown. The name reads like "condition" or "continue" and hides that true shows the panel and false hides it. Renaming it to `show` makes the call sites and the method signature self-explanatory. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument with `con:` would break, so that still needs a quick check. The same goes for any UnityEvent wiring that might depend on the parameter name, though it probably binds by method and type only.

In the countdown branch, `con1` holds the truncated `_timerCD` just to call ToString on the next line. Inlining the cast keeps the truncation that the comment describes, so 3.9 still shows "3", and the branch loses the meaningless name. This is a pure readability cleanup with no change in behaviour. Existing play-mode checks of panel visibility and the countdown text should still pass.